Fish cards in the point list can show the wrong fish or load a fish more than once. Every card subscribes to the shared fish-load event and filters completions by its game object name, and cards with the same name pick up each other's loads. Each card should receive only its own fish, and a released card should stop receiving load events.

PointData sets m_strScriptName from gameObject.name and adds FishLoadComplete to ResourceManager's shared m_loadHabEventHandler. LoadDefaultFish requests "Foxface" using gameObject.name as the caller key. The existing comment says each card needs a name of its own, but cloned cards probably share a name, so every match accepts every completion. ReleaseHandler cleans up the fish but never unsubscribes. A released card probably stays referenced by the delegate and keeps reacting to later loads.

I'll make the key unique by appending GetInstanceID() to the name. This is cheaper than renaming objects in the hierarchy, and anything looking up the cards by name keeps working. LoadDefaultFish must pass m_strScriptName so the request and the filter use the same key. ReleaseHandler should remove the delegate. Removing one that was never added does nothing, so calling release twice is harmless. PremiumPointData has the same pattern and needs the same two fixes. A test should create two same-named cards and check that each gets only its own fish, and that a released card ignores later loads.